The F1 "Manual do utilizador" menu item fires a Click handler named toolStripMenuItem1_Click. That designer-default name says nothing about the handler's job, which makes the Options-menu code hard to read. The handler should carry a name that matches the item it serves.

Right now manualToolStripMenuItem, the "Manual do &utilizador" entry bound to F1, wires its Click event to toolStripMenuItem1_Click. That method sits under the "Menu Opções" region. The name is probably left over from before the menu item itself was renamed, and it no longer matches anything. Other items in this form probably follow the itemName_Click pattern. Renaming the handler to manualToolStripMenuItem_Click brings it in line with that pattern and tells readers which menu entry it serves. I keep the body as it is, including its try block.

Two spots must change together: the method declaration and the EventHandler hookup in InitializeComponent. If I change only one, the build breaks. I still need to search the project for any other reference to toolStripMenuItem1_Click, such as another subscription or a direct call, and update those too. A test can't do much beyond a successful build and a manual check that F1 or the menu click still opens the manual.